The data types the API client returns keep only the fields the client already models. Any other field in a reply is silently lost. Callers cannot read it. When a settings saver loads an object, lets the caller change it and posts it back, the unknown fields are wiped on the server. Every field of a reply should be kept, readable and writable by name through `Fields`, and sent back unchanged. Callers can then use new server fields and never destroy data they did not touch.

Today the schema types are plain Newtonsoft targets. On deserialisation, Newtonsoft drops any JSON property without a matching C# member, and serialisation writes only the members that exist. A node fetched with a `Label` the type does not declare comes back without it. The setting saver round-trip (GET, update callback, POST) loses everything unmodelled. The preferences test mocked an empty GET reply, so it asserted an empty `{}` body. I want one shared abstract base in Mosaik.Schema that every schema type derives from. It carries a `[JsonExtensionData]` dictionary of `JToken`, so unmatched properties land there on read and are written back on write. Declaring properties one by one would never keep up with the server. Handing out raw `JObject`s would throw away the typed API. The base class fixes every type at once. I still need to make each schema type inherit from it, and check that the new file compiles with its generic collection types.

For the tests, the node test gets another mocked reply, `GET node/{other}`. That reply carries `UID` and `Type`, which are probably modelled, plus an unmodelled `Label`. The test asserts that `Fields["Label"]` reads "Ada". The call goes last, so the existing `Received[4]` and `Received[5]` body checks keep their indices, and the sent list gains one entry at the end. The saver test should return `Model` from the GET, set `Fields["Enabled"]` in the update, and pin that the POST body holds both, in that order.